Several identifiers in the quiz game are misspelled. Examples are the cached game-panel reference in the answer-button script, the static singleton on the pause window, and a few save fields and methods. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In QuestionItem, the private field holding the cached UI_GamePanel.Instance is spelled m_tempInstace. Start assigns it. OnClick reads it three times: twice for the m_canpress/m_gameover guard, and once to call CheckCorrect with m_itemid and m_Correctindex. The field is private, so renaming it to m_tempInstance only touches this class and does not change behaviour. The same kind of cleanup is being done elsewhere. PauseWin.Insetence becomes Instance. Comfirm becomes Confirm in Btn_Unlock. In Hero, m_Guagqia, m_isFirstUnlocStage and CreatNew get corrected, and mm_S/mmm_S get descriptive local names.

The public renames are riskier than this one, because every caller must follow. That includes PauseWin.Insetence, Hero.m_Guagqia and m_isFirstUnlocStage. Any inspector or SendMessage string references also need a search, and these probably exist. The Hero fields are saved by position in a CSV, not by name, so the save format should stay compatible. A test should load an existing save, answer a question, and pause, and check that all of it behaves as before.